The knob-handling code in Decoder uses a local called setIndex for a value that is not an index of a set. It is the rotation offset, 0–25, that is applied to the current set. The name clashes in meaning with currentSet, which really is the set index, and it makes the mouse and keyboard paths hard to follow. Rename it so it says what it holds. Behaviour must not change at all.

In both input paths the local setIndex holds a letter offset. On the angle-driven path it is the knob angle scaled to 26 steps, plus setBaseOffsets[currentSet], reduced with mod to 0–25. On the keyboard path it starts from setOffsets[currentSet], moves one step opposite to the sign of kAxis, and is wrapped the same way. Either way it then goes to ModifySet, and on the keyboard path it also drives the knob's localRotation. The set itself is always currentSet, so calling this value an index misleads the reader. I'm calling it offset, which matches the setOffsets and setBaseOffsets arrays it is read from and added to. That is clearer than a longer name like letterOffset and is scoped to each block anyway.

This is a pure rename inside two local scopes. No arithmetic, call order or argument changes, so the wrap at 26 and the negative-angle handling through mod stay exactly as they are. Other classes are getting similar readability cleanups alongside this, such as inlining temporaries and renaming a misnamed method, but nothing here depends on them. A test only needs to confirm that knob rotation and ModifySet arguments are identical for the same mouse and keyboard input.